The GalroTix instrument no longer builds against the current shared HVDC and settings enums. The function type for the one-pole HVDC is now `M167_1`, and the run state values are now `START` and `STOP`. The diagram view still uses the old member names. It needs to compile again and behave exactly as before: the one-pole diagram and title, and the start/stop checkbox staying in sync with the StartStop setting.

The diagram code switches on `(FunctionType) settings["HvdcType"].Value`. Only the one-pole case is handled: it sets the `One_Pole_HVDC_Scada` bitmap and the "TitleOnePoleHVDC" title, and any other type leaves the diagram and title unchanged. The StartStop handling compares the setting against `StartStopStatus.Start`. The checkbox handler writes `Start` or `Stop` back into `mainForm.SettingsHvdc["StartStop"]`. The enums were renamed upstream, so these references no longer resolve. The cause is the rename itself, not a logic fault.

I could add the old names back as aliases on the enums, or compare against raw integer values. Aliases would keep two names alive for the same value in shared types. Integer values would hide the meaning and break silently if the order changes. The cleaner fix is a straight rename at each use. The doc comment on the diagram method names the handled type, so I update it to say `M167_1` as well. The behaviour stays the same: one function type is still handled and the rest are still ignored.

Other files that use these enums probably need the same treatment. Likely candidates are the code that restores settings, which forces StartStop to the stopped state, and the record and data export, which branches on function and control type. I still need to search the project for any remaining old names.

A test should pin down three things. With HvdcType set to `M167_1`, the one-pole SCADA bitmap and its title are chosen. Toggling the checkbox stores `START` or `STOP`. A change to the StartStop setting from outside sets `Checked` correctly.